The shared Utils library has been updated, and this settings class for PDF output options and embedded file-for-attachment sections no longer builds against it. The INI accessors it relies on for reading and writing numbers and for checking whether a section exists have new names and a different number type. Some imported namespaces are not needed. The class should compile against the current library and keep behaving as before. Existing INI files must load unchanged, including page creation width and height, where -1 means "not set", and every numbered attachment section.

Right now this class reads and writes PageCreationWidth and PageCreationHeight through ini.GetFloat and ini.SetFloat, with -1 as the default. The settings-list builder also seeds the two "Page creation width/height" editors from from.GetFloat. Load walks numbered sub-sections named "{section}.FFA_{i}" and stops at the first index for which ini.SectionExists returns false. The file also imports Utils.Encode and Utils.ZLib, which nothing in this class seems to need.

The cause is the move to the updated Utils API. Neighbouring classes in this namespace are going through the same renames. The timeout picker moves from GetFloat/SetFloat to GetDecimal/SetDecimal, folder helpers become GetUniqueFolderName and TryCreateDirectory, and EnumNames becomes GetKeyNames. For this file, that means GetDecimal and SetDecimal in place of the float accessors, HasSection in place of SectionExists, and dropping the two unused usings. I could keep local float wrappers or an extension shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase, while every sibling file is calling the new names directly. A clean rename is simpler and keeps the code consistent.

Switching to decimal raises a type question. SetDecimal is passed PageCreationWidth and PageCreationHeight directly, so those properties probably need to be decimal already, or change to decimal alongside this. I still need to look at their declarations and at every consumer, such as the page resize path. Anything that did float arithmetic on them may now need casts. The settings list still calls lst.AddFloat but will now hand it a decimal from GetDecimal. I expect AddFloat accepts decimal, since the timeout picker in another file takes decimals the same way, but I should confirm the overload rather than rely on an implicit conversion.

The main edge cases sit around stored data. Existing INI files hold values written by the old float setter. GetDecimal has to parse those strings identically, including the -1 sentinel and fractional values. Whether both setters use the same invariant decimal separator needs checking, because a culture mismatch would silently turn a width into the default. The FFA loop relies entirely on HasSection matching the old SectionExists semantics. If it differed, for example by treating an empty section as missing, attachment lists could be cut short on load.

Other call sites in the project that still use GetFloat, SectionExists, or the removed namespaces will need the same treatment. The rest of this class keeps GetInt, GetBool and GetString unchanged. The other classes show that the wider rename covers temp-folder setup, key enumeration and packed strings. Those are handled in their own files, and this one only has to agree with the new names it calls.

A test should pin down round-tripping. Saving and then loading should preserve PageCreationWidth and PageCreationHeight for -1 and for a fractional value. An INI written in the old format should load to the same numbers. With FFA_0 and FFA_1 present and FFA_2 absent, exactly two attachment entries should load. Building the settings list from an empty INI should show -1 for both page dimensions.